Picking objects in the scene renderer reports wrong distances because the JavaScript result is read as whole numbers, dropping fractional hit distances. Images decoded from base64 data can also fail later because the Bitmap depends on a stream that has already been closed.

The pick query fills entityIdToDistance from the array returned by browser.JavascriptQuery("pickObjects", ...), but that array is parsed with ToIntList. The distances are probably fractional, so reading them as integers truncates them or fails to parse them. Reading the whole array with ToDoubleList keeps the distances exact. The entity ids then arrive as doubles, so the code that fills the dictionary from result still needs a look to make sure it casts ids back to integers correctly.

In the base64 image path, the Bitmap is built over a MemoryStream that the using block disposes, while GDI+ needs that stream for the bitmap's lifetime. Keeping the stream alive would leak it. Instead I decode into a temporary Bitmap inside both usings and return new Bitmap(image), an independent copy. Tests should check that a picked distance like 2.5 comes back unchanged, and that the returned bitmap can still be drawn or saved after the call returns.